In the loop that builds segments from a polygon's points, the variables that track the longest 3D segment and the longest 2D length are called `s` and `c`. These names say nothing about what they hold. Renaming them would make the longest-segment tracking readable without changing behavior.

While building segments from `originalPoints`, the loop keeps two running maxima. `s` holds the largest segment found so far, compared with the segment's `>` operator, and it sets `IndexOfLongestSegment3D`. `c` starts at `double.MinValue`, holds the largest `length2D` seen, compared with `Compare.GT`, and sets `IndexOfLongestSegment2D`. Nothing is broken. The problem is that one-letter names in a long method make it easy to misread which maximum drives which index.

I'll rename them `longestSegment` and `longest2D` and leave everything else alone. I won't restructure the loop into separate max searches after it, because that would change the order and the tie-breaking: `Compare.GT` and `>` keep the first maximum. Both variables are local, so every use sits inside this block and nothing outside needs to change. Existing tests on `IndexOfLongestSegment3D` and `IndexOfLongestSegment2D` should pass unchanged, including on polygons with equal-length segments.